The data-access methods in this class (the TaskState, Account, Contact, Opportunity, lookup-list, Product, Activity and "has child records" queries) leak their database connection whenever something goes wrong. If opening the connection, running the command or reading results throws, the method logs the error and returns its fallback value, but the connection it opened stays open until the garbage collector happens to get to it. Under repeated failures this can drain the connection pool and make unrelated requests fail. Every one of these methods should release its connection on the error path too, without changing what it returns or logs.

Each of these methods follows the same shape. Inside a try block it declares a local SqlConnection from connstr, opens it, builds a SqlCommand, runs a query or reader, and fills an ArrayList, an entity, or a flag. The catch block writes the method name and the exception message to LogService, then returns null, false, or true in the case of HaveChildAccount and HaveChildContact. The normal path probably closes the connection before returning, which I still need to confirm per method, but the catch block does nothing with it.

The cause is simple: the connection variable is declared inside the try, so the catch cannot see it. Once an exception reaches the catch, the opened connection is orphaned. Pooled connections that are never closed stay checked out until finalization, so a burst of failing calls, such as a broken query or a lost server, can use up the pool.

The usual alternative is wrapping each body in a using block or adding a finally. I am not doing that here. Either one would also dispose on the success path, and some of these methods may hand back or rely on the connection state in ways I would have to review one by one across many methods and several sibling files. The smallest correct change keeps the success path as it is. I move the declaration above the try, initialised to null, assign it inside the try where it is created now, and in the catch dispose it if it is not null. The logging and the return values in the catch stay exactly as they are. The same pattern goes into the sibling data-access classes for cost types, industries, orders and products, so the code stays consistent. The product code also has a delete that uses a transaction-style helper, and it needs a rollback and close on failure as well.

The null check matters. If the SqlConnection constructor itself throws, for example on a malformed connection string, the variable is still null. In ListAllAccounts(string EmplID) and the three-argument ListAllOpportunities, GetSecurityIDByEmplID runs before the connection is created, so an exception there also arrives with a null connection. Disposing a connection that was created but never opened, or one the normal path already closed, is harmless. Commands and readers are not disposed explicitly. Disposing the connection closes any open reader on it, which is enough to return the connection to the pool.

The return contract does not change. Callers still get null, false, or true on error. HaveChildAccount and HaveChildContact keep returning true on failure, which callers may depend on to block deletes. The connection variable keeps its existing name in each method, _conn here and cn or conn elsewhere, so the rest of each body compiles unchanged.

A test should force a failure after the connection has opened. One way is to point a method at a query that errors, then call it repeatedly, more times than the pool allows. It should then check that a normal call still succeeds and does not time out waiting for a connection. A second test should use an invalid connection string, to confirm the null path still logs and returns the usual fallback value without throwing.